The cursor-selection loop declares a loose `var` loop variable, copies it into a separate `GameObject go` with an `as` cast, and uses that copy for the hit test and the index lookup. Clean this up so the loop reads plainly, with selection behaving exactly as it does now.

Today the loop walks `game.gameObjects` with `var gameObject`. On each pass it assigns `go = gameObject as GameObject`, calls `go.CollidesWith(Camera.GetWorldPosition(Cursor.Position))`, and on a hit grows `indexes` by one and stores `game.gameObjects.IndexOf(go)`. The `as` cast and the outer `go` variable add noise. The `as` also hides intent: if an element were not a `GameObject`, `go` would be null and the call would throw a null reference error rather than a clear cast error. I plan to type the loop variable as `GameObject` directly and drop `go`.

I'm choosing the typed `foreach` over keeping `as` with a null check. Skipping non-`GameObject` entries silently isn't wanted here, and the typed loop still casts if the list is declared loosely. The hit test, the resizing, the starting `-1` entry and the `IndexOf` lookup keep the same logic. The `pinJoint` removal elsewhere gets a similar redundant-cast cleanup. A test should check that clicking overlapping objects records the same index list as before.